The back-testing list controls each keep their grid under a different name: the companies list has its own, and the strategies list has another. That makes shared behaviour hard to keep consistent. Sorting resets, column setup, context menus and the grid handed out by GetGrid should all work on one common grid that every watchlist-style control in the dialog uses. The companies list should act exactly as it does now: selection, the fallback to the first row, column sizing, the context menu and the selected-symbols list. Only the grid behind it should be unified.

Right now every part of the companies list works through its own iGrid_CompaniesList field. That covers the SelectedSymbol getter and setter, ChangedRow, the InitGrid override, the resize routine, list loading, adding a company, the context menu setup and its Opening handler, the three menu actions, GetGrid and GetSelectedSymbols. InitGrid and the strategies list's ResetSort are overrides. That suggests a shared base control that should own the grid. The strategies list calls its grid simply grid. So the two siblings disagree on the name, and neither matches a single field the base could work with.

My plan is to move both controls onto one grid, gridWatchlist, which the base probably exposes. Then I point every reference in this control at it. I could keep the old name as a private property that returns the shared grid, which would make this file a no-op. But that leaves two names for one object, and the next reader has to work out that they are the same thing. I could also keep a separate grid per derived control, but that duplicates designer setup the base should own. A straight rename is the clearest option.

Behaviour has to stay exactly the same, so I check the subtle parts as I go. The setter clears CurRow to null before assigning it, so the grid treats the assignment as a real change. It also skips rows that are already selected, so reassigning the same symbol raises no extra CompanyChanged. An unknown symbol only cancels the current cell edit. A null or empty value selects row 0 when any rows exist. The resize routine returns early when there are no columns and subtracts the vertical scroll bar width when the bar is visible. It then splits the width into fifths, and category takes the remainder. The Opening handler cancels the menu when the mouse is over a header row, when the grid is empty, and when more than one row or cell is selected. The menu actions read CurRowIndex, not the selection. None of this logic changes, only the object it acts on.

Other things need to change too. The designer part of this control probably still declares and wires its own iGrid_CompaniesList, including event handlers. That declaration has to go, and the handlers need to be hooked to the shared grid, or nothing will fire. I still need to check that the base adds the grid to the control's layout with matching docking. The strategies list needs the same rename in its SelectedStrategy setter, InitGrid, ResetSort and loading code. Callers that rely on GetGrid should keep working, because it now returns the shared instance. In the same pass, a couple of trading dialogs move their text lookups to TcTextTranslation.ArabizingFormText and add the matching using directive.

One risk is a stray reference to either old name, which will show up as a compile error. A quieter risk is a handler left attached to nothing in the designer code, which would compile fine but drop behaviour. I will search the project for both old names before building.

Tests should cover the following. SelectedSymbol falls back to row 0 with no selection and returns null on an empty grid. Setting an unknown symbol leaves the selection unchanged. Setting an empty value selects the first row and raises CompanyChanged. A width of 503 with no scroll bar gives column widths of 100, 200 and 203. GetSelectedSymbols returns the keys of the selected rows. GetGrid returns the same instance that InitGrid populated.